EventSessionEncryptor has two problems. The IV it fetches from secure storage is 8 bytes long, but it should be 16 bytes. Also, after Close() is called, the finalizer closes the same temporary key handle a second time. The encryptor should use a 16-byte IV and close each temporary handle only once, so encryption gets a correctly sized IV and storage never sees a repeat close.

Right now the IV setup calls GenerateIV and then asks GetIV for IV_SIZE bytes against _tempKeyHandle, and IV_SIZE is 8. The cipher probably expects a 16-byte IV, so an 8-byte one is the wrong length. I'll change the constant to 16 rather than pass a literal at the call site, because the GetIV call that depends on the IV length reads from that one place. The comment beside the GetIV call repeats the number, so it has to say 16 as well. Other code that reads _IV or assumes its length still needs a look.

Close() calls CloseKeyHandle on _tempKeyHandle and leaves the field as it was. The doc comment admits this: the finalizer later tries to close the same temporary handle again. I'll set _tempKeyHandle to -1 straight after the close succeeds. The finalizer, and probably the guard in Close itself, most likely checks for that sentinel, but I still need to confirm that they test against -1 and not some other value. Calling Close twice then skips the temp-handle close the second time. I'll reword the doc comment to describe the reset. A test should assert that GetIV receives 16, and that after Close plus finalization, CloseKeyHandle is called exactly once for the temp handle.